Two upload problems need fixing. The BELEGDEBKRED field is sent or left out depending on whether the debit/credit document type (Belegtypsollhaben) is set, not on its own value. Also, when a request starts without a cookie container, the session cookies we copy over never leave the client. Uploads should carry exactly the fields and cookies given. The code must also build now that FileUtilities is no longer under the Common namespace.

In the multipart upload, the guard before `setField("BELEGDEBKRED", belegtypdebkred)` tests `belegtypsollhaben`. This looks like a copy of the block above it. The result is that an empty Belegtypdebkred is still sent when Belegtypsollhaben is set, and a real Belegtypdebkred is dropped when it is not. I'll make the guard test `belegtypdebkred`. The cookie bug is quieter. When `webRequest.CookieContainer` is null, the code creates a `new CookieContainer()` in a local variable and adds `this.cookieCollection` to it. It never assigns that container back to the request, so the cookies go nowhere. Assigning in the same statement fixes it and leaves the non-null path unchanged. Another file has the same pattern with `httpRequest`, and it needs the same fix.

`FileUtilities` now appears to sit in `TORDEREL.IXVORO`; the new proxy dialog calls it without a Common import. So I'll drop `using TORDEREL.IXVORO.Common` and the fully qualified call in the proxy-credential code. Other files that import Common still need a look. Tests should check three things: BELEGDEBKRED is present only when its own value is non-empty, cookies reach a request that had no container, and proxy credentials are still read from the registry.